The garage and store job tests each build pages with their own inline loader that makes a bare GameObject from the page type name. These pages have none of the real page structure, so tests drift from what the game loads. Both suites should load pages the way the real UI does.

In GarageJobTests, PageMgr.PageLoader is a lambda that builds a new GameObject named after the page. It attaches RootModelView and whatever type GetType finds in AbstractPage's assembly. StoreJobTests has its own variant that also adds RectTransform and returns null when the type is missing. The pages built this way have none of their child objects or serialized references. That is why the share test has to hand-wire a RawImage onto PopPage_SharePage. Keeping two near-copies in sync is fragile, and neither one matches production.

Instead of adding a third shared fake, I'll point both fixtures at Loader.UIPrefabLoader. Both suites then use that one loader, which presumably loads the actual prefabs. Then UIBinding and UnityEngine.UI aren't needed here. The share test can open the page through PageMgr.ShowPopPage with a CaptureTexture param. One thing still to check is whether every page these tests open has a prefab that loads in the test environment. The tests should show that pages open and jobs run without any hand-built components.